Looking up a comparer GUI menu item by name is fragile. When no item matches, the lookup throws an out-of-range error instead of reporting that nothing was found. Items nested in submenus at any depth should be found reliably, and a missing name should not crash the form.

Right now `Find(MenuStrip, string)` calls `a_menu.Items.Find(a_sName, true)` and takes element `[0]`. If the array comes back empty, that index throws. The whole lookup also depends on the built-in recursive search, which I would rather not rely on for items nested under drop-downs. I will keep the `MenuStrip` overload as a thin wrapper. Its work moves to a recursive overload over `ToolStripItemCollection`. That overload walks each item, returns it on an exact `Name` match, and descends into `DropDownItems` whenever the item is a `ToolStripDropDownItem`.

A few edge cases change behaviour. The walk is depth-first and returns the first match, so duplicate names resolve to whichever item comes first in that order. The new test is plain `==`, so it is case-sensitive and ordinal, which the framework search may not be. A miss now returns null instead of throwing. The callers of `Find` still need a look to see whether they can cope with null. A test should check three things: an item several submenu levels deep is found, a top-level item is found, and an unknown name gives null.